Writing a video elementary stream is slower and more wasteful than it needs to be. For every picture, the writer walks back over all the header and picture blocks since the previous picture twice and copies them into a new array. Long recordings pay for this in time and garbage. The output stays byte-for-byte the same, and the per-picture split points, index entries and timing values do not change.

Today `Write` loops over `blocks` by index and remembers `first`, the index just after the last picture block. When it reaches a block with `StartCode` 0x00, it sums the buffer lengths from `first` to the current index. It allocates a `byte[]` of that size, copies each block in, then passes the array to `s.Write` and adds its length to `iddPos`. Each picture therefore rescans its blocks twice and gets a fresh array. I'd rather append each block's bytes to one reusable `MemoryStream` as I pass it and then reset it with `SetLength(0)` after each picture is emitted. Using `GetBuffer()` with `(int)unit.Length` avoids the extra copy `ToArray()` would make. This relies on `s.Write` not holding on to the buffer after it returns, because later units overwrite it. That is probably true, but I still need to check ESSplitWriter.

The order matters. `SetTimeCode` rewrites a GOP header (0xb8) in place, so it must run before that block's bytes go into the stream. The append must happen before the `continue` test, so both non-picture and picture blocks land in the same unit, as before. Any trailing blocks after the last picture were never written and still aren't. `iddPos += unit.Length` now adds a long, so `iddPos` has to be a long-compatible type; I'll check its declaration. A test should compare the output bytes and the idd entries, including with timecode rewriting turned on.